The grammar generator is hard to read and easy to misunderstand. In the rule-building code, the local flags and counters have names that say the opposite of what they track. One says "doesn't have nonterminals yet" but means "every combination of existing symbols is already used, so a new symbol is needed". Another says "terminals necessary" but counts how many new symbols the rule may still introduce. The probability helpers, the sentence-length formula and the symbol factories also carry redundant casts, there is a stray double semicolon, and the list names in the grammar parser are cryptic. I want this tidied with no change in behaviour.

The core of the work is in the rule-creation routine. It sets a boolean to true when variantsCount equals existingRules.Count. The comment above it explains what that means: every combination of the current symbols already has a rule of this kind, so the next rule must bring in at least one new symbol. The boolean is called doesntHaveNonTerminalsYet, which has nothing to do with that. It is cleared the moment a fresh nonterminal or a fresh terminal is created. The integer beside it, terminalsNecessary, is computed as one for the left side when a nonterminal may be created, plus one per terminal slot when a terminal may be created. The comment calls that "the number of new symbols still allowed". It is decremented whenever a new symbol is actually produced. Both names mislead anyone reading the branch conditions, so I'm renaming them to needsNewSymbol and newSymbolsAllowed. Each of their uses gets the same rename, in the schema filter, the fresh-left-side branch, the hanging-attach branch and the three terminal-slot branches. The conditions and decrements themselves stay exactly as they are.

I'm not touching the logic. That means no merging of branches and no reordering, even though the repeated pattern of decrementing, clearing the flag and refreshing allowedToCreateT invites it. This pass is about names, and a behavioural refactor of a randomized generator would be hard to verify.

The casts need a check that dropping them keeps the arithmetic in floating point. In the sentence-length formula, y is divided by Math.Pow, which returns double, so the promotion happens anyway. z is divided by 2.0 * tSymbols, which is already double, so Convert.ToDouble adds nothing. In getTerminal and getNonTerminal, max is declared double. The numerator is the symbol count plus the remaining count times NEW_COEF. That sum stays double only if NEW_COEF is a floating-point constant, and its declaration still needs a look before I rely on that. If it were an integer, removing the cast would turn the division by mTSymbols into integer division. The comparison divides the count by max, which is double, so that part is safe either way.

In createNewTerminal and createNewNonTerminal I drop the (char) cast on lastTerminalSymbol and lastNonTerminalSymbol. That is only behaviour-neutral if those fields are already typed char, which the unary increment on them would allow. If they turned out to be int and GeneratorSymbol had an int overload, the meaning could shift, so I need to confirm the field types and the constructor overloads first. The comments say the names run in sequence from 'a' and 'A', which fits char fields.

In the grammar parser, so and sno become terminalChars and nonTerminalChars. The important detail is that the start symbol '$' is still appended to the nonterminal character list and to nonTerminalSymbol in the same order. That keeps the IndexOf lookups aligned, and right-side lookups still check nonterminals first and fall back to terminals. The stray extra semicolon after the iter1 initializer simply goes.

Since nothing should change, the existing tests should pass untouched. A useful guard is a run with a fixed random seed, if Utils allows seeding: a few parameter sets should produce byte-identical grammars before and after. Also worth pinning down are that the generated symbols are named from 'a' and 'A' upward, and that the parser maps '$' on both sides to the start symbol.